The capture-data code uses several overlapping platform-type enums. Now that platform handling is settling on the shared one in GTA.Collect.Model, the bulk 1688 offer-URL save no longer builds. It should keep saving Alibaba offer URLs the same way while using that shared platform type.

When a URL matches the 1688 offer pattern, this file builds a CollectionInfo with PlatFormType set to PlatFormType.Alibaba and passes it to SaveAlibaba. Which PlatFormType that name binds to depends on the usings. The old enums elsewhere, with lowercase members and Alibaba1688, are being replaced by GTA.Collect.Model.PlatFormType, so the binding here is probably breaking or ambiguous. I plan to add a using alias that points PlatFormType at global::GTA.Collect.Model.PlatFormType. That pins the reference without rewriting every use. Importing the whole GTA.Collect.Model namespace could clash with other names in this file, so the alias is the narrower fix.

CollectionInfo.PlatFormType appears to be an int in the API contract entity, so I need an explicit (int) cast. That also means the stored value is now the enum's numeric value. Someone still needs to check that Alibaba's numeric value in the new enum is what the server expects. A test should confirm that a 1688 offer URL saves with that exact number, and that the success count still goes up when the save succeeds.